When building the report rows fails partway through, for example because a conversion error occurs or two employees share an Id, the method quietly returns only the rows built so far. Callers cannot tell the report is incomplete. The failure should reach the caller instead.

Right now the row-building loop sits inside a try block whose catch writes the exception to the console and then falls through to return values. Any failure therefore ends the loop and hands back a truncated list as if it were the full result. That covers a field conversion error from row.Field<int> and the SingleOrDefault lookup on GlobalVars.GlobalListEmployee when two employees share an Id. The comments in the method even document this partial-return behaviour.

I'll keep the Console.WriteLine so there is still a trace, and rethrow with a bare throw so the original stack trace survives. I won't wrap the exception, because callers should probably see the real cause. The catch is kept rather than removed so the logging stays.

Both comments need updating to say the exception is passed on. Callers of this method probably still need a look to check they handle the exception. A test should feed a row with a bad value, or set up duplicate employee Ids, and assert that an exception comes out rather than a short list.